In this mini-game, and in several other SylaVio mini-games, tapping the on-screen buttons along the bottom of the screen does nothing. TouchIsInRegion checks the button position arrays, but nothing ever fills them, so every button region stays at zero and no touch lands on it. The buttons should respond to taps exactly where they are drawn. Otherwise players cannot use them at all.

Draw already works out each button's rectangle. The loop over m_objButtons starts at nStartX, puts each button at 648 minus its height minus 20 on the vertical axis, uses the texture's width and height, and moves right by the width plus 20 for the next one. That rectangle is handed straight to SpriteBatch.Draw and then thrown away. The TouchIsInRegion documentation says the bounds are never assigned, so m_nButtonX/Y/W/H stay zero and the hit test always misses. The simplest fix is to write the same values into those arrays inside the Draw loop, right next to the draw call. Then the region that gets tested is the region the player actually sees. I could compute the layout once at load time, but that would duplicate the spacing and y-offset math and could drift from what is drawn. I'll add a short comment linking the two, and I'll replace the outdated summary on TouchIsInRegion.

The arrays are currently length 2, the same as m_objButtons. I'm growing them to 3 to leave headroom if a button is added. TouchIsInRegion still loops i < 2, so only the first two entries matter for now. The spare slot just stays zero. The same pattern occurs in several other games' Draw methods, and they need the same edit. A test should draw once and then check that a touch inside each button returns i+1, while a touch just outside returns 0. Before the first Draw, probably nothing matches.